The competitor-scraping code in the view model holds its parsed JSON in locals named `_Test`, `_Test2` and `_Test_2`. These read like leftover test scaffolding and say nothing about what they hold. In these long, deeply nested blocks it is hard to tell product-state JSON from store-visitor JSON, or to see which object a later lookup such as the channel number depends on. I want names that describe the contents, so the scraping logic can be followed and maintained. Scraping results, URLs, prices, delivery counts, visitor numbers and saved exception files must not change.

Today the product branch builds an empty `JObject _Test_2`. If the page has an ld+json script, it fills it from that script and takes `offers.url` into `chk_Website`. It then walks every script and reassigns `_Test_2` from the `window.__PRELOADED_STATE__` text. From that state it picks product- or seller-level delivery lead times and the discounted price. On failure it passes `_Test_2` to `Module_Main.SaveExceptionMessage`. Visitor counts are parsed into a local `_Test` from either the smartstore status response or the shopping channel view. The `goExcept` path repeats the product logic under yet another name, `_Test2`. The three names differ only by an underscore and a digit, so a reader cannot tell which one holds product data and which holds a visitor response.

The need is readability, not a bug. I will call every product-state object `productJson` and every visitor or status response `visitJson`. The role then shows at each use site, including `["product"]["A"]` lookups far from the declaration. While I am in those lines I will also drop the parentheses around the indexer expressions before `as JArray`. An indexer binds tighter than `as`, so they change nothing.

The code suggests a larger refactor. The lead-time selection and the ld+json/preloaded-state parsing appear almost identically in both branches, and could move into a shared helper. I am not doing that here. The two branches read different fields, and they handle errors differently: one saves quietly, the other also shows a message box. Merging them would risk changing behaviour, and I want this step to be a rename that anyone can verify by reading.

Scoping needs care, because C# forbids reusing a local name in a nested scope that overlaps an outer declaration. `productJson` in the first branch must stay the same variable that the visitor fallback's catch block reads for `["channel"]["channelNo"]`. That link is the reason one name for "the product state" is useful. The `goExcept` block declares its own `productJson`. I still need to confirm it sits in a sibling scope of the first branch's declaration, not inside it, and that no other local with either name already exists in the enclosing lambdas or loops. The two `visitJson` declarations in the visitor try and catch are sibling scopes, so they do not clash, and the same holds for the other store branches.

Edge cases keep their current behaviour. If no preloaded-state script parses, `productJson` stays as the ld+json object or the empty one. The channel lookup in the fallback then hits a null and lands in the bare catch, as it does now. Exception files still get whatever object was last assigned, because only the name changes. The misspelled key `dispalyDate` is a string literal the data depends on, so I leave it alone.

For verification, the main check is that the project builds with no name-collision errors. After that, I will run the analyser on a few saved product pages from each path: one with ld+json and preloaded state, one taking the `goExcept` route, and one where the status call fails and the channel fallback runs. Website, price, delivery day counts, company name, sales, reviews, date and visitor values should come out the same as before. I will also force a parse failure to confirm the saved exception file still contains the partial JSON.